Once a hunt ends, its potions have already been sent to the server, but the potion button still works: a tap heals the player and lowers the count shown. The potion should be refused after the hunt is over, so the displayed count stays unchanged.

HealthPackClick currently refuses a potion only in four cases: mHealthPacks is null, HealthPackQuantity() is zero or less, the player is already at HealthMax, or mPlayerHealth is 0. None of these looks at whether the hunt has finished. Once the hunt is over the potions have gone to the server, and probably the finish request sends the count. A tap after that still heals and decrements the count locally. The local state then drifts from what the server holds. The player can also end up alive and healed on a finished hunt.

The mGameOver flag already marks that point, so I will check it first in the same guard. The early return then covers this case just like the others. I prefer that to disabling the button or hiding it, because the guard is the single place every click passes through. I will update the summary comment to name the new case.

The test should finish a hunt that the server reports as failed, tap the potion, and assert that the label still reads "x3".